When the stored theme choice is "Auto", restarting the app freezes the theme at whatever the device was using at launch. It should instead leave the theme to the device, as choosing Auto in settings already does, so the app keeps following the device's theme after a restart.

At startup the app reads Settings.SelectUserAppThem. If it is "Auto", it sets Current.UserAppTheme to Current.RequestedTheme. That turns a live "follow the device" preference into a fixed Light or Dark value captured at launch. The settings tile behaves differently: picking Auto leaves UserAppTheme Unspecified, and the existing test asserts that. So the result of an Auto preference depends on whether it was just chosen or loaded at startup. The fix is to assign OSAppTheme.Unspecified for "Auto" at startup, and to reword the comment to say the theme is handed to the device. The Enum.Parse branch for the other stored values stays as it is.

In the test, I snapshot the device folder right after the "Dark Mode On" tile leaves Auto stored. The test then keeps cycling through the tiles to Off. At the end I restart from that snapshot and assert that UserAppTheme is Unspecified, not Light. The old code would have produced Light on the light-mode device, so this assertion pins down the restart path.